The download-file step still reads the evaluation context through old, scattered members: the url expression is evaluated against the connections, the download driver is built from the engine's secrets path, and cancellation comes from a Morph-specific token. The other action runners are moving to one consistent way of reading the context. The download step should follow suit. It should evaluate its url against the run's model, share the run session's cookie state with the driver, and honour the run's single cancellation token. That keeps downloads consistent with the other steps and cancellable like them.

Right now the download runner calls ExpressionCompiler.EvaluateExpression with ec.Connections and builds DownloadFileDriver from ec.Constants.MorphSecretsPath plus the optional credentials. It passes ec.MorphCancellationToken to HttpDownload, to the FSharpAsync.RunSynchronously wait (timeout -1), and to WebDownload. Other runners are being moved onto a consolidated context. They use context.CancellationToken in place of token, cancel or Token, context.Model for expression and formula parsing, context.Project, and context.RunSessionConfig for session-wide pieces such as the shared connector set. This runner needs the same treatment, or it will stop compiling once the old members go.

I'll evaluate the url against ec.Model, as the formula and global-formula call sites now do. I'll read every token use from ec.CancellationToken. The driver should take ec.RunSessionConfig.CookieContainer rather than the secrets path. That probably means the DownloadFileDriver constructor is changing to accept a cookie container, which I still need to check and update. I could add a compatibility alias on the context instead, but that would keep the scattered naming the other files are removing. The credentials argument and the lowercased prefix test stay as they are.

The same token has to reach both the driver call and the RunSynchronously wait. Cancelling then stops the HTTP download and releases the blocked thread together. The WebDownload branch must get that token too. A test should check that a url expression with parameters still resolves and reports its parameter resolution strings. It should check that cancelling the run's token aborts an HTTP download in progress. It should also check that cookies set earlier in the session reach the download request. Both the HTTP path and the non-HTTP path should still return the input fields unchanged.